The file copy helper has problems when one instance is reused or a copy fails. Once a copy finishes, WaitForFinishCopying returns at once for every later copy, even before that copy ends. A failed copy leaves its source and target files open. Progress counting also breaks on files larger than about 2 GB. Waiting, cleanup after failure and large-file copies should all behave correctly.

CopyFile never resets __copyIsFinished when a copy begins. The flag starts false, and a finished or failed copy sets it to true. A second CopyFile on the same instance therefore leaves it true, and WaitForFinishCopying's 100 ms polling loop returns before that copy has done anything. The fix is to clear the flag at the start of CopyFile. I am not adding a per-call handle because that would change the public API. The doc comment has to change too, so it says waiting refers to the latest copy. In the catch block, source and target are opened but never closed. That leaves file handles open and probably locks a half-written target. To close them there, both locals must start as null. Otherwise the compiler rejects reading them, and a failure can happen before either stream is opened.

readAllBytes is an int, but it is compared against source.Length, which is a long. Past int.MaxValue bytes it overflows, which probably breaks the progress figures and the end-of-copy check. Making it a long fixes that. Tests should cover three things: a second CopyFile on one instance really blocks in WaitForFinishCopying, a failing copy releases the target file so it can be deleted afterwards, and a missing source file still fires FileCopyFinish with an error.